The character controller's Update method and its helpers are cluttered with leftovers that make it hard to read and maintain. These include locals that are declared and never read, a separate loop counter for each touch loop, and throwaway names like x, x2 and aur. They also include casts the compiler doesn't need, temporaries that exist only to be returned, a self-assigning else branch, and coroutine results stored in unused variables. I want this script tidied so its intent is obvious, in line with the sibling character controllers, without changing gameplay, input handling or timing.

Right now Update declares a pile of locals at the top. PosAtual is assigned from the mouse or touch position and never read again. straight and direction2 are built from transform.position and then ignored. tt_counter and ft are two counters for two separate touch loops. x and x2 hold the clamped joystick offset in the touch branch, while the mouse branch already uses PosLimiteConstrito and PosLimiteNormalizado for exactly the same two quantities. So the touch path duplicates the mouse path's logic under worse names, and a reader has to work out that x means the constrained offset and x2 the normalized one.

My plan is to drop the dead locals outright and use the existing PosLimiteConstrito and PosLimiteNormalizado in the touch branch as well. That gives both paths the same vocabulary. Because these are locals reset to a new Vector2 at the start of every Update, their starting value is the same zero vector x and x2 had. The control branch that reads them when no touch landed on the area therefore still sees zero and sets no velocity component. The mouse and touch branches are probably mutually exclusive within a frame, so sharing the variables shouldn't let one path clobber the other. I'll confirm the surrounding condition before relying on that. For the counters, a single int i works for both loops: each for resets it to 0, they run one after the other, and neither reads the counter after its loop ends. I considered keeping two counters with better names, but one short index is the idiomatic choice for a plain loop.

Many casts are also noise. HitTest takes a Vector3, and Touch.position and Input.mousePosition convert implicitly between Vector2 and Vector3. So wrapping them in explicit casts changes nothing, and assigning Input.mousePosition straight into the Vector2 PosClique is fine. In Move and Rot, the float temporaries initialised with new float() and immediately overwritten can become direct returns of the same expression. GetConstrainedPosition has an else branch that assigns newposition to itself; it does nothing and can go.

In the coroutines and Transformation, every Instantiate result except the socoatkFinaleffect one is cast to GameObject and stored in kb, sc or cho, then never used. Calling Instantiate without keeping the result spawns the same object at the same position and rotation, and the yields around it stay put, so the attack timing is unchanged. The local aur in the cooldown block only holds the found "Chackra(Clone)" object before destroying it. I'll rename it auraClone so the line explains itself, keeping the null check, the Find and the Destroy as they are.

This should line up with the sibling character scripts, which get the same kind of pass: descriptive names in place of single letters, direct returns in Move and Rot, and discarded Instantiate results. Keeping the three controllers stylistically alike makes later fixes easier to carry across. I won't touch any thresholds, speeds, wait durations or animation names here; the point is that behaviour stays identical.

There's no automated harness for this controller, so verification is a play-mode check. Dragging the joystick with the mouse and with touch should move and rotate the character the same as before, and the knob should stay clamped to the limit ring. Each of the four buttons should still fire its ability on TouchPhase.Began. Releasing over the area should zero the velocity. After the transformation cooldown expires the aura clone should still be destroyed. The project also has to compile cleanly, which catches any implicit conversion I got wrong.